The two core mission behaviours carry the opaque class names AA and AB. Nothing in those names tells a reader that one handles field battles and the other handles sieges. Other behaviours already use descriptive names such as RTSField, RTSSiege and RYBCustomField. Rename the two classes so their purpose is obvious and they match that convention. Update everything that refers to them so battle behaviour stays exactly the same.

AA is the field-battle banner logic. It runs two counting sets, one for wielded flags and one for back-mounted flags. AB is the siege-only version, and its two quotas hand out a raised banner and a stowed one. In combat missions with a DeploymentMissionController, the Main setup picks AB when a SiegeDeploymentMissionController is present and AA otherwise. The shared theory tests refer to them next to RTSField, RTSSiege, RYBCustomField and RYBCustomSiege, so the cryptic names stand out. I'll rename them RYBField and RYBSiege, which mirror the existing pairs. I'm keeping the classes as two and changing no behaviour, so this is a pure rename.

Every reference has to move with the classes: the construction in Main and its comment, the test classes AATests and ABTests (becoming RYBFieldTests and RYBSiegeTests), and each `new AA()` / `new AB()` in the tests. In this file that means the InlineData entries for the spawn-count theory, the back-flag handoff theory and the attacker/defender siege-switch theory. The Main test name also mentions AA and AB, so it gets renamed too. The existing tests already pin the behaviour down. If they all pass under the new names, including field battles getting RYBField, sieges getting RYBSiege and non-combat missions getting nothing, the rename is complete.